The main form no longer matches the reworked device, state and update libraries. Its checks against the central's operational state, its choice of what to sync on save, its handling of update-check and download results, and its sensor-value broadcast query all use enum members that no longer exist. The form must build again and behave sensibly under the new state model. Saving should sync the right data for the central's current state. Maintenance mode must toggle correctly. Update outcomes must still show the right messages, and the energy query must still finish once every component has answered.

Today the save routine looks at `_stateManager.State` and picks a `Base.SyncDataFlags` mask. While `SensorCallTransmissionStarted` is set, it syncs waiter call sensors and components and returns early. Otherwise it starts from participants, components and topology positions. Holding Control adds zone definitions, and admins also get security data. The mask drops to `None` when the device is not `Operational`, when service mode is on, or when maintenance mode is requested. The `finally` block sends the file to the device whenever `Operational` is set. The same operational and maintenance flags decide whether the recent-files entry is enabled, whether sounder cells are highlighted, and whether the maintenance menu item is checked and which way it toggles.

The reason for the change is that those flag names, and the sync, update-result, frame-evaluator and query enums, have been reshaped in the libraries this form uses. The new state model has `Connected`, `Maintenance` and `Blocking` and no service mode or "maintenance requested" state. The sync flags now cover components, component extra data, parameters and admin-only parameters instead of participants, topology, zones and security. I could add compatibility aliases to the old names. That would keep stale meanings such as "participants" alive under a different data model, and it would hide the places where the behaviour really differs. I would rather map each use to what it means now.

For the save routine, the blocking state replaces the transmission-started check, and in that state only `Components` is synced. The default becomes `ComponentExtraData | Components`. Control adds `Parameters`, and admins also get `ParametersAdminOnly`. The guard collapses to "not `Connected` or in `Maintenance`", since the service-mode and requested-maintenance states are gone. The comments around these checks should say "connected" and "parameters" so they match the code. The send in `finally` still runs even when the save fails or throws, now keyed on `Connected`. The recent-files check, the sounder highlighting and the maintenance toggle keep their logic, with `Connected` and `Maintenance` as the flags.

The update path is a straight mapping, but I need to keep each outcome with the right message. `InvalidUpdateInfo` shows the corrupt-data text. `NoNewVersion` shows the informational text. `ServerUnreachable` shows the connection-failure text, and `Undefined` is both the initial value and the unknown-failure case. For downloads, `ServerUnreachable` and `UpdateDownloadFailed` share the connection message. `CorruptUpdateFile` and `StoringDataFailed` keep their messages, and `CheckRequired` shows the check-required text. `UpdateSuccessfullyDownloaded` is the success branch that asks the user and may open Explorer with `/select`.

The IO configuration sync now asks for `ComponentIOMConfigs`. The broadcast query now requests only `Energy` instead of the value, warning and message set-flags plus energy capacity. That is probably enough for the callers that only need the energy state, but it should be checked. Its evaluator returns `OK` once the last pending component has replied and `Ignore` for everything else, within the same 300000 ms limit. Other forms use the same `FrameEvaluatorResult` changes, so they need to move in step.

Tests should pin the save mask for each state: blocking, connected with and without Control and admin, and not connected or in maintenance, which gives `None`. They should confirm the file is sent only when connected, even after a failed save. They should also check the mapping from each update and download result to its message and icon, and that the energy evaluator finishes exactly when the last expected component answers.